The settings window code is hard to read. Types are spelled out with full namespaces, such as the text wrapping and orientation values, again and again. One line uses a pattern match that always succeeds just to call a method. The root panel is named `say`. The warmest and coolest colour temperatures, 1700 K and 6500 K, are typed as bare numbers here and in the controller and the gamma probe. I want this tidied so the same limits are used everywhere and the code reads plainly. The app should look and behave exactly as it does now.

The settings window builds its controls in code. Almost every text block and stack panel names its enum values in full, as `Avalonia.Media.TextWrapping.Wrap` or `Avalonia.Layout.Orientation.Horizontal`. Short names like `VerticalAlignment.Center` and `HorizontalAlignment.Right` already sit beside them, so the file already imports some of these namespaces. I want to shorten these to `TextWrapping.Wrap` and `Orientation.Horizontal`. For that to compile, the file needs `using` lines for `Avalonia.Media` and `Avalonia.Layout`. I still need to check whether it has them, and add any that are missing. The controller, nudge window, probe and screenshot code spell out `CircadianLight.Core.Curve`, `global::Avalonia.Controls.StackPanel`, `System.Threading.Thread` and `CircadianLight.Core.Place` in the same way. I'll shorten those too, and check the usings in each file.

In the save path there is an odd line that computes today's starting times. It reads `schedule with { ... } is var s ? s.TimesOn(today) : default`. A `var` pattern always matches, so the `default` branch can never run. The ternary only hides a plain call. I'll put the `with` expression in parentheses, call `TimesOn(today)` on it, and deconstruct the result with `var`. The deconstructed values are compared against `newWake` and `newBed` and passed to `MovePlan`, the same as before, so nothing downstream changes. The `Move = null` in the copy still matters. It makes sure today's times come from the plain wake and bed, not from a half-finished shift.

The colour range is the more important part. The kelvin slider in the colours tab uses 1700 and 6500. The controller's `Neutral` target uses 6500. The Windows gamma probe loops from 6500 down to 1700. If one of these is changed without the others, the slider could offer a value the curve never reaches, or the probe could test a different range. I'll put the two limits in one place, a `Kelvin` type with `Min` and `Max`, and use it in all three spots. I still need to confirm where it should live. `Target` takes the kelvin as its first argument, so core is probably the right home. Its types must suit both the slider's `Minimum`/`Maximum` and the probe's `int` loop variable. If they are `int` constants, `var kelvin = Kelvin.Max` stays an `int` and `kelvin -= 200` still works.

There are two renames. The root panel `say` becomes `root`, which is what it is. In the preview code, `prevWake` becomes `wake`, since it is simply today's wake time, not a previous one. Before I rename it, I need to check that no other `wake` is in scope in that method. The save path has its own `wake`, but that is a different method.

None of this should change behaviour. The comment in the probe describes 25 temperatures and 50 ramps. That only stays true if `Kelvin.Max` is 6500 and `Kelvin.Min` is 1700, so the values must not drift. I'll leave that comment as it is.

For tests, I'll pin `Kelvin.Min` at 1700 and `Kelvin.Max` at 6500. I'll also check that the neutral target equals `Kelvin.Max` at full intensity. A test on the shift setup should show that today's starting times still match `TimesOn(today)` with no move plan. It should also show that choosing the same times as today still gives the "The new times are the same as today's." message.